Sync_Products_Dataset writes each row's status line to the web service log file, but no test checks that. Products sync tests should confirm that, after a sync, the log holds exactly the status lines the call returns, including under Mono.

Sync_Products_Dataset returns the per-row status lines joined by tabs. The test already checks that the first row ends in ",SYNC-3,,,,Sync Successfully" and that the row without a PLU is reported. By the new comment, the service also appends each status line to C:\Web Service Log\PCSWS_Log.txt, and that side effect is untested. Under Mono the "C:" path probably ends up as a relative folder under the working directory, and test.sh creates it. So I build the path with Path.Combine from Environment.CurrentDirectory, "C:", "Web Service Log" and "PCSWS_Log.txt", and I import System.IO.

The log is appended to, so earlier runs would leave lines in it. I delete the file before the call so the test sees only this call's output. File.Delete does not throw when the file is absent, which is fine on the first run. The test then checks that File.ReadAllLines gives exactly the array from splitting the result on tabs, which pins both the order and the count. I should still confirm that test.sh creates that folder, and that the service writes one line per row with nothing extra, or the equality will fail.